The helpers that walk saved filters still read comparison members under their old lowercase names, while the filter comparison type now exposes them in PascalCase. Field-name collection should work against the current members, so nested filter groups keep yielding every field used at any depth.

This helper collects field names from a filter. For each comparison, it recurses into a nested filter group when one is present. Otherwise it adds the field name, provided the name is non-empty and the comparison is not Between. Distinct then removes duplicates. It reaches these members through `filter`, `fieldName` and `comparison`. The comparison class now exposes them as `Filter`, `FieldName` and `Comparison`, so the old spellings no longer match the model. I keep the logic exactly as it is and only switch to the new member names. That includes skipping Between comparisons and giving a nested group priority over a field name.

The sibling helpers need the same treatment. Their references to `Column`, `Condition`, `FilterType`, `Operator` and `ConnectionType` move to `FieldName`, `Comparison` and `Conjunction`, and one of them gets type checks against `CSubfilterComparison`. Any remaining callers probably still need a look. A test should check three things: a field used at several depths appears only once, a Between comparison contributes no field name, and an empty field name is skipped.